When devices are published, config saving on CPU devices is turned off first and turned back on after the timed batch. Two devices can end up with saving left off. Video sensors have saving turned off but are skipped when it is turned back on. Devices that fail partway through pre-publishing are dropped before the timed step, so theirs never comes back on either. Every device whose saving gets turned off should have it turned back on, whether it is a video sensor or fails partway.

Right now PrePublishDevices calls DisableConfigSaving for every device that has a CPU and passes DeviceSatelliteKeypadCloudAtLeast1_16_1. The re-enable loop in PublishTimedDevices uses the same check but also excludes DeviceTypes.VIDEO_SENSOR, and its comment admits the mismatch. So video sensors are switched off and never switched back. Separately, a device that fails during pre-publishing, including failures from the PublishParallel call near the end, is probably not passed on to PublishTimedDevices. Its saving stays off.

For the video sensor gap I could drop the exclusion in the re-enable loop or add it to the disable step. I'm adding it to the disable step, since the re-enable side already deliberately leaves video sensors out. That way the two conditions match and the comment in PublishTimedDevices can say so. For the failure case I'll record which devices actually had DisableConfigSaving succeed, in a HashSet. Devices whose disable threw a ProvisioningException are never recorded, so I won't try to re-enable something that was never disabled. Before returning, I walk that set and call EnableConfigSaving for any device that shows up in results. Results appear to hold only failures; I'm inferring that from the comment about failures being added to the same results, so it's worth confirming. If re-enabling throws, I add a FailureResult rather than letting the exception escape and lose the other results. That can give a device two entries, which is acceptable.

Tests should cover four cases. A video sensor with a CPU on a qualifying version never gets DisableConfigSaving. A device that fails in PublishParallel after a successful disable gets EnableConfigSaving exactly once. A device whose disable failed is never re-enabled. An exception from EnableConfigSaving shows up as an extra failure result.